The access control definitions editor file imports two namespaces it no longer uses: Garvanex.Shell.Common.Models and its UserControlSelectors sub-namespace. These dead imports add noise, trigger unused-using warnings and suggest dependencies that aren't there. They should go, with no change in behaviour.

Among this editor's using directives, two bring in Garvanex.Shell.Common.Models and Garvanex.Shell.Common.Models.UserControlSelectors. As far as I can tell, nothing in the file still depends on types from those namespaces, so the directives are leftovers. Similar unused imports are being cleaned out of other files in the same pass. I am deleting the directives outright rather than aliasing them or narrowing them to particular types, because a directive that nothing uses should simply be removed.

The risk is that a type I'm overlooking still resolves only through one of these namespaces. Extension methods are the likeliest case, since they don't name their namespace at the call site. The compiler will catch any such case, so a clean build is the check that matters. No new tests are needed because behaviour doesn't change. I should still confirm the remaining usings, such as Garvanex.Shell.Data and Garvanex.Shell.Helpers, cover everything the file references.